The actual start and actual finish events in the snapshot diff keep their date in a field named `i`, even though the doc comments say it is the actual start or finish. Wherever the simulation code sorts steps, stores actuals or measures recovery against a forecast, `start.item.i` reads like a loop index, not a date. That makes the code easy to misread, especially where real loop indices sit nearby. Please make the name of this field say that it is a date, everywhere it is used, with no change in behaviour.

ActivityStartedEvent and ActivityFinishedEvent each hold an activityId and an int called `i`, which the constructor fills from `start` or `finish`. In the simulation, this value is written into `acts[...].actualStart` and `actualFinish`. It also serves as the sort key for the go steps. There, on a shared date, a start gets order 0 if the same activity also finishes on that date and order 2 otherwise, and finishes get 1. It also has the forward-pass early start or early finish subtracted from it when building an ActualRecovery. All of these treat the value as a date, so `i` is misleading. It gets worse because the same codebase uses `i` as a real loop variable, as in the driving-path loops where `var actId = i * 1;` appears.

I rename the field to `date` on both event types and update every reader. The alternatives are to leave `i` and lean on the doc comment, or to add a property that wraps it. Both keep two names for one value, so a plain rename of the internal field is cleaner. In this file, that means the two assignments in the step-applying switch, the tuple construction in the go-steps query (including the `f.date == s.date` match that decides the start's order), and the two ActualRecovery computations.

Other places need the same update. The diff builder sorts actStartQuestions and actFinishQuestions by this field through `sortBy` lambdas, and the test asserting starts and finishes formats `e.i / 60`. Both must move to `date`. While I'm there, the `i * 1` in the driving-path loops is a pointless multiply, and simplifying it to `i` is a harmless tidy-up. Since the field is internal, I should probably also check for anything else that reaches it, such as test helpers or other projects granted internal access.

Behaviour must not change. The existing diff tests already pin down the start and finish dates, for example A1030 starting at 24 and A1020 finishing at 264 in hours. With the field renamed, they should pass with identical expected values, which confirms the rename is purely cosmetic. The ordering of a same-day start and finish in the simulation stays as it is.